The setter that updates a node's local card size holds its new value in an extra local that only mirrors the incoming `value`. This makes a short method harder to read. Simplify it without changing behaviour, as part of a wider tidy-up of redundant temporaries.

Right now the setter reads `node.Value.LocalCard` into `oldSize`. It copies `value` into `newSize` and computes `diff` as `newSize - oldSize`. It then rebuilds the node's `OrderStatisticValue<T>` with the new local size, keeping the existing `AggregatedCard` and payload. Last, it pushes `diff` up through `OrderStatisticTreeMethods.AddToAggregatedCardindality` so each ancestor's aggregate still equals its subtree sum. `newSize` adds nothing, because it is never reassigned. I use `value` directly both in the subtraction and in the constructor. I keep `oldSize`, since it is read before `node.Value` is replaced, and that ordering matters.

The aggregate update, the cast to `OrderStatisticTreeNode<T>` and the comment about it all stay as they are. The same kind of cleanup is going into the other files: the `iTree` alias and unused `biggestCardinality` in `Delete`, and the alias arrays in the hash table. A test should still pin down that setting a local size, for example from 3 to 5, raises every ancestor's `AggregatedCard` by exactly the difference.